The FlowSshNet namespace still declares several public event delegate types that are unused: SshVersion, SftpVersion, Start, Success, TransferError, Transfer and Stat handlers. They clutter the public API and mislead users about which events exist, so they should go.

This file declares the public delegate types for the wrapper's events. Among them are SshVersionEventHandler (string version), SftpVersionEventHandler (uint version), StartEventHandler, SuccessEventHandler, TransferErrorEventHandler (TransferErr), StatEventHandler (FileAttrs) and TransferEventHandler. TransferEventHandler is the odd one: its doc comment says the one-byte bool marshalling of done and of the return value must not change because of the native call layout. I believe these delegates are no longer referenced, probably because the matching events were dropped or now use other delegate types. I am deleting them outright, not marking them Obsolete, because keeping dead public types, and a layout warning for a callback nothing uses, only misleads readers.

Before I delete anything I need to search the whole project, and any consumers, for each name, above all TransferEventHandler, since a native callback may still depend on it. The nearby delegates stay, such as SftpErrorEventHandler, RealPathEventHandler and ForwardingSuccessEventHandler, and the System.Runtime.InteropServices import is still needed by whatever else uses it. The real test is that the solution builds cleanly and the existing tests still pass.